When a voucher line's management items include A06 entries, the print output compacts them wrongly. Consecutive A06 entries are not all skipped, and the trailing slots can keep stale names instead of being emptied. The per-account grouping also pulls its detail rows from the wrong table. The printed items and groups should match the voucher.

The compaction loop walks j from 1 to 8 and keeps a separate read position, pass, for the next non-A06 item. Right now it tests CD_MNG at j rather than at pass, and bumps pass at most once per slot. Two A06 codes in a row, or an A06 that pass reaches out of step with j, end up copied into the output. I'll skip forward with a while loop on the code at pass, bounded by pass <= 8. When the branch that empties a slot is hit, probably once pass runs past the eighth item, it breaks today and leaves every later slot holding its old NM_MNG/NM_MNGD. It should continue, so each remaining slot is blanked too.

In the grouping loop further down, the filter on CD_ACCT and the group column should run over dtTemp, the working table this method prepared, and not over the full dtSourceDocu. I still need to confirm what dtTemp holds at that point. A test should use A06 in two adjacent positions and check that the later items shift up and the tail comes out empty.